Tests that change a career can only start from the freshly created save, because the fixture's copy helper always copies the original career file. Season-level tests need their own throwaway copy of a career that has already been played through season 1. That way each test can mutate the played state without re-simulating the whole season or disturbing other tests.

Today CopyCareer makes a new saves folder under Root with a GUID name and creates the directory. It then copies Career.FilePath into that folder under the career's SaveId; maxBackups only goes to the new SaveGameManager. The source is always the new career. A played-season fixture will hold its own SaveGameManager whose save has moved on through every round. A transition test then wants a fresh copy of that advanced file, and the current helper cannot produce one.

I'll add an optional SaveGameManager from parameter, defaulting to null, and copy from (from ?? Manager).GetSaveFilePath(Career.SaveId). Resolving the path through a manager, instead of passing a raw path, keeps the file layout inside SaveGameManager. With no argument the source is probably the same file as Career.FilePath, but I should check that. I'm putting the new parameter after maxBackups so existing calls like CopyCareer() and CopyCareer(n) still compile. The new one is meant to be called by name, as in from: fx.Manager. A test should confirm that a copy taken from a played manager opens in the SeasonTransition phase, not at round 1.